The user report model's GetHashCode currently falls back to the default object hash, even though the class overrides equality. Two instances that compare equal can therefore hash differently, which breaks their use in dictionaries, hash sets and LINQ operations like Distinct. The hash should be consistent with equality and based on the model's values.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equality for this class is probably value-based over the same properties: Userid, CurrentFactory, CurrentProject, Signature, FirstName, LastName, Title, Email, Phone, Mobile, LockedDate, LockStatus and SysAdmin. I still need to confirm that against Equals. The mismatch violates the rule that equal objects must produce equal hashes, so hash-based collections misbehave.

I'll compute the hash from those same members with the usual 17/31 multiply-and-add pattern, wrapped in unchecked so overflow simply wraps. Null reference members contribute 0. LockedDate gets its own GetHashCode. LockStatus and SysAdmin are added directly, which works if they are ints; that needs a check. HashCode.Combine would be neater, but it may not exist on the target framework, so the manual form is the safer choice. No other file needs to change. A test should create two separately built instances with identical values, including null strings, and assert that they are equal and have the same hash. It should also check that changing one field usually changes the hash.